The smoke puff that appears when a shot earns points also spells out "GOL!" in yellow-to-red particle letters. That text should no longer appear: the effect should only be a puff with a light that fades and then switches off.

Right now `Smoke` builds a puff, adds a "Llum" child with a `CFX_LightIntensityFade` of 0.5 seconds, and then adds a "Text" child. That child has its own particle system that does not play on awake. It also gets a runtime-created `CFXR_ParticleTextFontAsset` with the sequence "GOL!" and sprites for G, O, L and !, and a `CFXR_ParticleText` coloured yellow to red. The letters are no longer wanted on the smoke, so I'm removing the whole Text child, font asset included, rather than just disabling it. I'll reword the summary to match. I'll probably also check that the letter sprites aren't loaded anywhere else for no reason.

The effects test has to drop the four-particle letter checks and be renamed. It should still assert that the smoke turns on, is rotated, and that "Llum" fades to zero and then switches off. The sink-bubbles rate check belongs in the kitchen tests. The other test edits in that file have nothing to do with the smoke.